Across the TordeRen field-dispatch code, switch expressions are wrapped in redundant double parentheses, as in switch ((fieldId % 10)), and some return statements read return (fieldId);. This extra noise makes the accessors harder to read and review. Tidy these forms without changing behaviour.

Each accessor here, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, switches on the last decimal digit of fieldId before comparing the full id, for example 3184265 under case 5. The switch statement already supplies its own parentheses, so the inner pair around fieldId % 10 adds nothing. The same pattern appears in the sibling classes, including their getElementInstance methods, and a couple of them also return (fieldId) with needless parentheses. I am only dropping the redundant parentheses. The digit-then-exact-compare dispatch stays as it is, and so do the doubled parentheses inside the if conditions. Rewriting either would be a behavioural or structural change rather than a cleanup.

Removing the parentheses is purely syntactic. The expression and its precedence are unchanged, so every case label still matches the same ids and unknown ids still fall through to the existing defaults. I apply the same edit to every affected file so the style stays consistent. No new test is needed, but the existing round-trip tests for getting and setting field values and fetching field defs should still pass unchanged.